This page no longer builds against the terminal settings, which now hold the card terminal model as a named model type rather than an integer. The checks that hide the Card Payments menu entry and title Bluebamboo N910 transactions "Order" must keep working. The Report menu entry should go from this page. The refresh-categories tap handler here should go as well: it can leave the page stuck busy when loading fails. The Online-Orders entry must still open the order manager, through the service call meant for opening it.

Two places here compare App.TerminalType with an integer cast of TerminalTypes.Bluebamboo_N910. One hides the Card Payments toolbar item. The other sets the transaction dialog title to "Order". The terminal model now comes from a payment enum, whose comments say settings store and compare it by name, so its numbers carry no meaning. I compare directly against PaymentTerminalType.Bluebamboo_N910 in both places. Casting both sides to int would compile but would depend on enum order, which the type itself says not to rely on. The namespace for BrineRex.Payment probably needs a using directive at the top of the file. I still need to check that App.TerminalType is declared with that type and that TerminalTypes has no other users.

The "Report " toolbar item calls GotoSaleReport, which pushes TechAccountPage for App.TerminalUser.UserName. I remove the entry and the method together so nothing is left dangling. The refreshCategories tap handler in GestureInit sets vm.IsBusy, awaits OnLoadCategoriesAsync(true), and only then clears it. An exception leaves the flag set. I drop that handler instead of wrapping it in try/finally, because this page should not own category reloading. I still need to check whether anything else here uses refreshCategories or OnLoadCategoriesAsync. I also need to look at the companion pages, where the partial classes and their constructors are being reworked.

OnlineOrders calls openAppService.LaunchAppAsync("com.prinozo.orderman"). I switch it to LaunchUriScheme with the same string. I need to confirm that the service exposes that method and that it handles this identifier the way the old call did.

A test should pin down that Card Payments is absent only for the N910 terminal and present for another model such as Pax_A_Series. It should check that the dialog title is "Order" for N910 and "Transaction" otherwise. It should also confirm the secondary menu no longer contains Report while Pending-Tickets and Online-Orders remain.